The admin screen gives managers a general report button but no way to reach the local report. They have to leave the screen to see local figures. The admin screen should offer a local report entry that opens that report for the manager who is signed in on the page. The cash-closing action on the screen should also actually run the closing routine when it is tapped. This matters because closing the till and checking local numbers are routine manager tasks and belong on the same screen.

Right now this file holds a parameterless `Admin` constructor. It calls `InitializeComponent`, sets an `AdminViewModel` as `BindingContext` and fills the controls from stored settings. `checkAmbulante` is ticked only when `ConstAmbulate` is exactly 1. `textLetra` is blanked when the letter is whitespace. `pickerTipoFicha` goes to index 3 when `ConstDefaultTicket` is blank, and otherwise to `Convert.ToInt32` of that value. The sangria and suprimento labels take `Selector_Value` straight from `GlobalService` lookups, with no null check. `InitializeComponent` builds the layout: the general report button wired to `RelatorioGeral_Clicked`, the printing settings and the cash cards, all wrapped in a `ScrollView`.

The local report needs to know which manager is using the admin page, so the new button pushes `RelatorioLocal(gerente)`. A parameterless constructor has no manager to hand over, so I am taking it out of this file. The page setup then has to live where the page receives `gerente`, probably another partial part of the class. I still need to check that the settings-to-controls initialisation and the `InitializeComponent` call end up there. If they don't, the checkbox, letter, picker and cash labels will show defaults or stay null. The `AdminViewModel` using goes away with the constructor.

I add the button right after the general report button, with the same `CreatePrimaryButton` style and a margin of 8. I wire navigation inline with an async lambda, because it is a single `Navigation.PushAsync` call and needs no named handler. The closing action is different, because a handler is referenced by name. So I add `Fechamento_Clicked` as an `async void` event handler that awaits `FecharCaixa`. `FecharCaixa` is defined elsewhere, and I should confirm that it handles its own errors, since an exception in an `async void` handler cannot be caught by the caller. `gerente` may be null if the page is opened without a manager. `RelatorioLocal` then gets null, and it needs a look to see how it copes. Tapping twice quickly pushes two report pages, and nothing here guards against that.

A test should check that the local report button sits right after the general report button in the content stack. Tapping it should push a `RelatorioLocal` page built with the same `gerente` the admin page holds. Raising `Fechamento_Clicked` should run `FecharCaixa` exactly once. The page should still open with the stored settings reflected in its controls.